The local-videos play test points at the first poster once and then clicks its gear. It never checks that the gear still appears after the pointer leaves the poster and comes back, or that clicking the gear opens the settings panel. A regression in either could slip through unnoticed. The test should cover that flow and assert both outcomes.

The script in PlayTests currently enters {list}/PosterItemHorizontal(Clone)[0], waits, takes a screen, then clicks {gear} and goes straight on to the panel's ToggleSwitch3D and TbButton. The only screen assertions are on Screens(output)[0]: the list name, both file names, and that LocalVideoSettingBtn(Clone) is present. This proves the gear shows on the first hover, but not on a re-hover after exit. Hover visibility that only works the first time is a plausible kind of bug. Nothing directly checks that the click opens LocalVideoSettingPanel either. The later clicks inside it only fail indirectly, if at all.

I'll make the pointer enter, exit and enter the poster again before the first screen, with a wait after each step. I'll also take a second screen right after clicking the gear. The assertions then work on the screens array. Screen 0 must still contain the name texts and LocalVideoSettingBtn(Clone), and must not contain LocalVideoSettingPanel, so the panel isn't already open. Screen 1 must contain LocalVideoSettingPanel. The existing checks on the HVRPlayer start order for alpha.mp4 and beta.mp4 stay as they are. Extending this test is cheaper than writing a separate one, because the folder setup and teardown are already there.